Read-role tests such as the D008 scan test and the B001 delete-visibility test each repeat the same boilerplate: run on the UI thread, log in as "viewer", open the screen. The screen helper only logs in as admin, so these tests can't use it. A test should be able to name a different user while keeping the one-call style.

Today App.Screen wraps Ui.Run, logs in with LoggedIn() as the default user, opens the screen through InScreen and runs the body. D008_ReadRoleScansWithoutIssuing_AndKeepsSaveLocked needs the viewer role, so it bypasses Screen. It calls Ui.Run itself, disposes a MAIN from App.LoggedIn("viewer") and calls App.InScreen by hand. That is the only reason the file imports CALLAVIO.Forms.COM. B001 in the other test file does the same.

I'll add an optional user parameter to Screen, defaulting to "admin", and pass it through to LoggedIn(user). The "admin" default probably matches what LoggedIn() uses with no arguments, but I should check that so existing Screen callers keep the same login. This is simpler than adding a separate ScreenAs helper. D008 then becomes App.Screen("PDA_D008", body, "viewer"), and the MAIN import goes away because MAIN is no longer named in this file. The assertions stay the same: the scan returns no issues, SN8401 keeps status "S", and btnSave stays disabled after ticking chkRSave.